The run-scope and run-source enums carry long, inconsistent member names such as SelectedConduits, HostModel, ActiveModel and RevitLink. This makes the new Record / Rebuild Runs workspace and its tests awkward to write against. Their members should get short, consistent names, and every place that uses them should keep its current behaviour.

Today this command picks candidate conduits by checking s.Scope against RunScope.SelectedConduits and s.SourceKind against RunSourceKind.HostModel. The active-view branch then checks HostModel again to decide between HostConduitsInView and the linked-model path. Elsewhere the template builder stamps provenance as RevitLink or ActiveModel. So the same "host" idea goes by two names, HostModel and ActiveModel, which is confusing. The new workspace form and its tests index combos by enum value, for example (int)RunScope.Project, so short, stable names matter there.

I am renaming the members to Selected, Host and Link and updating the references here. The logic stays exactly as it is: only identifiers change, and no branch conditions do. If HostModel and ActiveModel really are two separate enum values, merging them into Host needs a look at anything that tells them apart, including any serialized template data that stores the names. The workspace form lists its scope items in the order Selected conduits, Active view, Whole project. The enum member order should probably match, since tests cast enum values to SelectedIndex. Tests should check that each scope and source still gathers the same conduits as before.